The dock window setup and the display scrolling code both carry casts that do nothing, and the build or code analysis probably flags them as redundant. I want these spots cleaned up so the warnings go away and the code reads plainly, with behavior left exactly the same.

When it creates the ConnectionPoint for DockWindow events, the code passes `this` cast to EPBDockWindow, even though it also passes typeof(EPBDockWindow) as the interface to connect. The host class probably implements EPBDockWindow already, which would make the cast a no-op. I still need to confirm that, because if it does not, the explicit cast is the only runtime check that the event sink is valid. In the scroll path, `display as IDualDisplay` is assigned to an IDualDisplay local. If `display` is already declared as IDualDisplay, which seems likely, the `as` adds nothing.

I am keeping the `disp != null` guard. A null `display` still has to skip the call to Scroll, and the guard handles that whether or not the conversion is there. I am only dropping the casts, not restructuring anything around them. The same object reference reaches ConnectionPoint and Scroll either way, so nothing else should need to change. The check that matters is a clean build without the redundant-cast warnings, plus docking and scrolling still working as before.